The inventory and equip scripts are hard to follow because their local variables have names that say nothing about their purpose. In weaponEquip's Start and OnMouseDown, and in itemStorage's openSlot, names like `loop`, `loop2`, `a` and `temp` are used for storage-slot indices, "already found" flags and whether a weapon type is equipped. A reader cannot tell which is a counter and which is a flag without tracing every use. Rename these locals so their role is obvious. Equipping, unequipping, slot-finding and startup behaviour must stay exactly the same.

In weaponEquip, Start walks the storage array with `x` and uses `loop` as a one-shot flag. When the object's position matches a storage slot, it marks that slot in `itemStorage.itemArray`. OnMouseDown reads the energy or missile equip state into `a`. If `a` is 0, it scans with `loop` as the slot index and `loop2` as the "matched" flag, then clears the matching slot. If `a` is 1 and the weapon is equipped, it reuses `loop` for the slot that `openSlot()` returns. openSlot in itemStorage likewise uses `loop` as a flag and `temp` as the result. So the same name, `loop`, means a flag in one place and an index in another. That is the real source of confusion.

I'll rename by role and keep the code structure as it is. The equip state becomes `typeEquipped`. Slot indices become `slot`, including in openSlot, where the returned value becomes `slot`. Every stop-after-first-match flag becomes `found`. I considered swapping the int flags for bools or turning the while loops into for loops with break. That would tidy things further, but it changes more than naming, and I want this to be a pure rename with no chance of a behaviour change. Using the same `found` and `slot` vocabulary in both classes makes the pairing between openSlot and OnMouseDown readable.

The edge cases must stay intact. Start still marks only the first matching slot. OnMouseDown still stops at the first position match, and it still moves the weapon to `weaponSpawnLocation` even if nothing matched. openSlot still returns 0 when no slot is empty, which is ambiguous with slot 0 really being free. I'm leaving that untouched here. Every renamed local must be changed at all of its uses, or the scripts won't compile. A test should equip a weapon from a slot and confirm that the slot clears. It should then unequip it and confirm it lands in the first free slot, with `itemArray` and the equip flags the same as before.